The row-reading routine that loads a combos file into all_combos_nums names its counter, and its return value, "headers". The value is actually the number of data rows stored, and it skips what it should skip. In combos_trim3 the same value lands in all_combos_headers, so anyone reading the trimming loop may think header lines are being counted. This makes the offset arithmetic around temp_start and all_combos_total harder to trust and check. The names should say plainly that this is a count of rows loaded. Behaviour must not change.

In this file, combos_all_readnums reads the file line by line until it hits end of file or an empty line. Lines it does not want are dropped with continue. For each kept line it fills seven number slots and increments a local called headers, then returns that local. The counter only moves after the skip checks, so it counts stored data rows, not headers. In combos_trim3 the return value goes into all_combos_headers, and the code computes all_combos_total as temp_start plus that count minus one. The existing comment already describes this span as the new rows running from temp_start to temp_start+count-1. The name is therefore the only thing out of step.

I'm renaming the local in combos_all_readnums to rows, and the local in combos_trim3 to rows as well, in both the loop body and the final pass that uses sort_order 1. Renaming consistently keeps the arithmetic readable next to the comment. I'm not changing any logic. The loop bounds, the continue paths, the seven-column fill and the trim3 calls all stay exactly as they are. The sibling code that reads six columns and the task loop that uses arraylen follow the same cleanup, renaming their counters to rows, last_rows and row.

This is a pure rename of locals, so there is no change in behaviour to pin down. A regression check would load a small combos file with skipped lines mixed in. It would confirm the return value equals the number of stored rows, and that all_combos_total after combos_trim3 matches what it was before the rename.